When I import data with "Replace" selected after already stepping through records from an earlier source, the fields keep their old record position instead of showing the new data's first row. A replace import should start every field at its first record again, so that the preview and printing begin at the right place.

ImportData goes through each control on the import label that is assigned to a field. With rbReplaceData checked, it empties that field's items before adding, and otherwise it appends. Then it calls AddItems with the column values. Nothing resets the field's current index. If the user has already moved forward, say to the third record of a previous source, the field keeps pointing there after a replace. PrintText then shows a row from the middle of the new data, or possibly past its end if the new source is shorter.

Right after adding, and only when replacing, I call GoToFirstIndex on each iIncrementable field. Append keeps its position on purpose, because the existing rows are still valid. I reset per field, not with a module-wide first-record call, so that fields left out of the import probably keep their state. That still needs a check. The test imports a three-row source and moves forward, then does a replace import with a four-row source. It checks that ItemArray holds the new rows, that PrintText is "One", and that the next record is "Two".